Operator names in the channel dropdown on the diverter edit page go into the HTML exactly as stored. A name containing characters like <, > or & can break the option list or inject markup. Names should always display as plain text here and on the other pages that list these names.

In GwDiverterUpdate, the option list is built with sb.AppendFormat. There are two branches, one for the selected operator (opId == gw.OpID) and one for the rest. Both put gw.OpName straight into the option body. OpID is compared as a value and is probably numeric, so it can stay as it is. The name is free text and needs HttpUtility.HtmlEncode. I encode when the page is rendered rather than cleaning the stored names, because other code reads those names raw. I need to check that System.Web is imported in this file. A null OpName should still render as empty, as it does now. If any names are already stored encoded, they would now show double-encoded, which is probably worth a look.

The same raw insertion happens in other places: the MO route and profit pages, the SP update page (diverter, operator and client names), and the handlers that build table cells. I apply the same encoding in each. A test should use an operator name containing <, & and a quote. It should check that the name appears as literal text, that the number of options is unchanged, and that the selected option is still marked selected.